In the row-deletion code, the local variable named `linkedRow` actually holds the clicked row's own entry in `referenceRows`, not a row linked to it. That makes the group-deletion logic read misleadingly. Rename it so the name matches what it holds, with no change in behaviour.

When a row is clicked for deletion, the code looks up the tuple in `referenceRows` whose `Item2` equals the clicked row. It then uses that tuple's `Item1`, the group id, to gather every row in the same group into `addRows` and to drop the whole group from `referenceRows`. The variable is called `linkedRow`, but what it holds is the clicked row's own reference entry, a tuple, and not some other linked row. The surrounding comment describes rows "linked by the same group id", which makes the name even easier to misread as one of those other rows.

I'm renaming it to `clickedRowReference`. That says both whose entry it is and that it's a reference record rather than a row. I'm not restructuring the lookup, because the logic is fine. The null check, the `Where`/`RemoveAll` on `Item1`, and the later highest-to-lowest deletion all stay as they are. Since this is a pure rename of a local, existing tests of group deletion should pass unchanged, and no other code depends on the name.